The text host that drives the game from the console has two gaps. Commands that target an object by name always reach the topmost active match, so when several objects share a name (for example, repeated shop entries or rows) there is no way to pick a particular one. Addressing the n-th match as NAME#n should be possible, while a bare name keeps its current meaning. Button descriptions on screen pick up only one text label, ignore TextMeshPro labels, and describe shop items in a way that is now wrong. Buttons should list all their visible labels and say "equipped" when the item is equipped.

Trova<T> takes every active object under Engine.Roots(), keeps the ones whose path equals the name or ends with "/" plus the name and that carry a T component, and returns the last match, which is the one drawn on top. That works while names are unique. With duplicates, the earlier matches can never be reached. I want to keep that default and add an optional "#n" suffix. I split on '#', filter on the first part, and collect the matches into a list in traversal order. The index is n−1 when a suffix is present and the last element when it is not. If the index falls outside the list, including n=0 or an empty list, the method returns null, the same "not found" result as before. int.Parse still throws on a non-numeric suffix. I accept that for now, but the callers' error handling probably needs a look. Tests should cover a bare name still picking the topmost match, NAME#1 picking the first, and NAME#k with k past the count returning null.

In the button rendering, the label comes from GetComponentInChildren<Text>, which returns only the first Text and misses TMP_Text completely. Buttons with several labels, or with only TextMeshPro text, end up rendered with missing or empty labels. I will walk Attivi(oggetto), skip the button itself, take Text or else TMP_Text from each child, drop empty strings, and join the rest with spaces. Because this uses Attivi, text on hidden children is left out.

The shop suffix currently reads scrittaNomeArticolo and aloneEquipaggiamento.activeSelf. I will switch it to an equipaggiato flag on ElementoShop, which still needs to be confirmed or added there, and print only " equipped". The article name should already come through the joined labels. The program entry point is also starting a game server and passing its URL to ScenaMenu, and the screen output should be checked against that setup.